Tests that share one process leak state into each other. The remote-config holder keeps its defaults after a device start has wiped them, so an error response makes the app's SSL check throw. The summary's reload flags also stay raised after a test ends away from the home. Each test should start as a fresh install in a fresh process.

The harness setup already clears the Realm store so each test sees a fresh device. It then starts a backend and points ServicesConstants.BackendUrl at it. Two kinds of process-wide state are left untouched. RemoteFirebaseAndroid keeps a static singleton that sets its config defaults only once. When a later test starts the device, the stored defaults are wiped but the singleton stays, so the defaults are never set again. Without them, an error response probably throws in the app's SSL check. DataManager.ReloadViewResumen and SelectedRowSupply are statics too, and a test that ends off the home screen leaves them raised for the next one.

I'd rather not add a reset hook to app code just for tests. So I null the private static "instance" field through reflection, which makes the next access build it afresh and set the defaults again. The two flags are public, so I set them to false directly. This all has to run before Server.Start. The new HomeTests, which restart the device and switch tabs, should pass in any order and alongside other suites. A backend error response should no longer throw.